When a buff is gained or lost, the main screen does not show it. The buff count stays the same and the buff rows never change. Tapping the buff count also does nothing, so the player cannot open the buff window. A player's buffs should show on the main screen, and the count should stay correct as blessings come and go. Tapping the count should open the buff window.

Right now JoinPlayButtons wires the buttons that the screens' prefabs bind in the inspector: the dialog's buttons, the death prompt, the PK switch, the NPC dialog, the world map, the quiz, the skill plus buttons and the settings. Nothing is hooked to MainGUIPanel.buffCount, so a tap on it goes nowhere. RoleInfo.StateChange is also empty, so a buff change never reaches the screen. I plan to bind buffCount's onClick to MainGUIPanel.OnClickBuff, the same way pkstate goes to OnClickPK. StateChange will then call refreshStateTileInfo, but only when MainGUIPanel is non-null, because buffs can change before the screen exists.

The rows are template_main_buff children placed under buffParent. Nothing lays them out yet, so I'll add a UITable to buffParent in the same setup step. That keeps the scene building in one place and doesn't need a prefab edit. I should probably check that refreshStateTileInfo repositions the table after it adds or removes rows, and that it removes rows for buffs that are gone. I'll also widen the summary comment to cover the buff count and the tables and rows the lists are made of.

A test should set the player's iid and receive an s2c_bstate_change that adds a buff. It should then check that buffCount reads "X" plus the new count and that the number of template_main_buff children matches. A second change that removes the buff should bring both back down.